The board manager carries leftover dead code. In the path search, empty foreach loops run over pairArray right before it is cleared when the stop flag is set. After a path is found, a loop reads each node of pathArray and does nothing with it. The gizmo drawing copies mGridArray into a pointless local alias. This clutters the code, can raise unused-variable warnings, and confuses readers. The code should be clean, with behaviour unchanged.

When VALVONIXGameManager.gStopFind is true, the search in VALVONIXBoardManager returns early from two places. Each place first loops over pairArray with an empty body, then calls pairArray.Clear() and returns. The empty loops have no effect. Their only possible effect is an exception if pairArray were modified during the loop, and nothing in their bodies does that. Separately, after middlePos is computed, a for loop assigns each pathArray element to a local node and discards it before mPath is set. In the gizmo method, arrayMgr is just another name for mGridArray, used for GetLength(0), GetLength(1) and the per-cell reads.

I am deleting the empty loops outright and leaving the Clear and return exactly as they are. I am also deleting the unused node loop. For the gizmo code I could keep the alias, but a reference copy of a field array adds nothing here. I will read mGridArray directly for the row count, the column count and each currentNode, so the color and cube drawing stay identical. The comment about the stop flag still holds because only the flag and the clear remain.

Related cleanups elsewhere follow the same spirit. One drops a temporary for VALVONIXGameManager.Instance, and another drops a redundant cast of targetGraphic to Graphic. A test should confirm that gStopFind still clears pairArray and exits, that mPath still receives pathArray, and that the gizmos still draw one cube per grid cell with the same walkability colours.